The display EDID freeze dialog in machine setup, with its "Freeze All" and "Unfreeze All" buttons, still uses the old button and skin vocabulary. Its buttons use an opaque mode name that says nothing about layout, and its frame is painted with a basic skin background instead of the style the other setup dialogs are moving to. It should match its sibling dialogs: label-only buttons with the text under the button, and the same shared dialog background. The file should also stop importing a namespace it does not need.

Right now the constructor sets both _btnFreezeAll and _btnUnfreezeAll to UIDEButton.ButtonMode.ModeA and hands _border to SkinManager.ApplyBackground with UISkinStyle.BasicSkin. The other setup dialogs (Apply, Start/Stop, NiceName, the interface buttons, Default) are moving off ad-hoc names like ModeC, Action, Toggle, Disabled and Vertical_Lg. They now use modes named for their layout, and every one of them now passes the same shared Dialog background style. This dialog uses the old names, so it has to follow. If the old enum members are retired as part of that work, which is probably the case, this file would no longer compile.

Both buttons are configured with a text label and null enabled/disabled image URIs, so the matching layout is the label-only one, LabelSouth. ImageWithLabelSouth is for buttons that carry icons, like Apply and Default. For the background I use UISkinStyle.Dialog, just like the sibling dialogs, instead of picking a separate style per dialog. The using for UIDialogSystem.Helpers can go. Before I drop it I still need to check that nothing in this file resolves a type from that namespace. UIDialogHelper, for one, is used in sibling files that do not import it.

Nothing else in the constructor changes. ConfigureButton, ConfigurePeers and ConfigureFocus get the same arguments. The Freeze All enabled state still comes from !EdidTools.AreAnyFrozen(). Focus still lands on _btnUnfreezeAll only when its FocusHelper is enabled. A test should check that the dialog builds and both buttons report LabelSouth. It should check that the border gets the Dialog background. It should also check that focus and enabled state still follow the frozen state. In particular, when nothing is frozen, Unfreeze All stays disabled and does not get focus.